SubscriptionType has grown many overlapping names (SubscriptionNone, SubscriptionPartial, NoSync, Subscribed, Selective, Normal and more) for what are really just the tree view's three states: checked, unchecked and mixed. Code reads inconsistently and comparisons can miss equivalent values, so these need unifying.

Right now, when a folder is missing locally, AdjustLocalMemberTableForMissingFolder clears the member's Luid and marks it SubscriptionNone. It then walks the parents, setting each to SubscriptionPartial, saving it and recursing through SetParentSubscriptionMixed. The method name already says "mixed" while the value says "partial". Elsewhere the same idea is written as Unknown, NoSync, Subscribed, CheckedForLocal and so on. A check like HasUncheckedMemberSiblingWithSameName only matches Unknown, so a sibling stored under another "unchecked" synonym probably slips through. I want SubscriptionType reduced to Checked, Unchecked and Mixed, matching the UI's states, rather than keeping the old names as aliases, which would leave the confusion in place.

Here the missing folder becomes Unchecked and its ancestors become Mixed. Every other writer and comparison across the project has to move to the same three names. How the enum is stored still needs a look, so that existing rows map to the right new state. A test should confirm that a missing folder ends with a null Luid and Unchecked, and that its parent chain is updated to Mixed up to where the early return stops it.